Supply terminal types are referred to by several different names across the code. Configuration defaults, airflow sizing and the EnergyPlus translator each use their own spelling, for example ConstVoldiffusers, DamperOnly, VAV_wReheat, VAV_BoxReheat, ZoneDampersReheat, PIU_Parallel and ParallelPIU. That makes it hard to tell whether a terminal set up by one part of the program is recognised by another, and a mismatch could send a zone down the wrong translation or sizing path. Every part of the program should identify each terminal type by one consistent name, so that a given type means the same thing everywhere.

The translator switches on terminalType and calls the matching routine: TranslateDiffuser, TranslateDiffuserWithReheat, TranslateVAVBoxNoReheat, TranslateVAVBoxWithReheat_DualMax, TranslateVAVBoxWithReheat, TranslateSeriesPIU, TranslateParallelPIU, TranslateZoneTerminalFanCoil and TranslateFourPipeInductionTerminal. Its case labels use one family of names (ConstVoldiffusers, VAV_wReheat, SeriesPIU, ZoneTerminalFanCoil, FourPipeInductionUnit). The configuration classes use a different family when they set defaults, such as DamperOnly, ReheatCoil and ZoneDampersReheat. The airflow design code uses a third, such as VAV_BoxReheat, PIU_Parallel and PIU_Series. It is unclear whether these are aliases of the same values or distinct members. If they are distinct, a zone configured as ZoneDampersReheat probably never reaches the translator's VAV reheat case. So the fix is not cosmetic: every consumer has to agree on one name per type.

I am moving all of these sites onto the STT_ family of names that some code already uses, STT_VAV_BOX for example. Adding mapping or normalisation code between the naming families would keep the duplication alive. It would also leave the same question open at every new call site. In the translator, each label gets its STT_ equivalent:
- STT_DIFFUSER and STT_DIFFUSER_WITH_RH for the diffusers
- STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM and STT_VAV_BOX_WITH_RH_DUAL_MAXIMUM for the two reheat VAV boxes
- STT_SERIES_FPMBX_WITH_RH and STT_PARALLEL_FPMBX_WITH_RH for the fan-powered boxes
- STT_FAN_COIL and STT_FOUR_PIPE_INDUCTION for the remaining units

FourPipeInductionWithPrimaryAir and FourPipeInductionNoPrimaryAir keep their names and still fall through to the same four-pipe branch. The fan coil branch keeps its extra handling.

The same renaming has to reach the configuration defaults (the base PopulateZoneTerminalUnit and its reheat overrides) and the sizing switches in the design code. Otherwise configuration, sizing and translation disagree again. The electric, steam and hot water heat-source labels in the reheat coil switch move to the ST_ names in the same pass. Names such as PIU_Parallel_OAS, DOAS_Parallel_OAS and VAV_FanPoweredBox remain in the design code, so their status still needs a look. I also have to confirm that no two renamed labels collapse to the same value inside one switch.

A test should build a zone for each terminal type the configuration classes produce. It should assert that the translator dispatches to the intended Translate routine and that sizing takes the intended branch. Reheat defaults in particular should land on the single-maximum VAV reheat path and on the reheat diffuser path.